In the elimination round options form, picking an end table can re-enable the fence-off checkbox even when fencers have byes past the round. With byes, fence-off shouldn't be offered, so changing the table must not turn the option back on.

The constructor receives numByesPastRound, but the form only keeps m_numActive and m_nrp in fields. When the end-table selection changes, the handler parses the chosen item from cbEndTable and enables chkFenceOff whenever IsFenceOffAllowed(ix) is true. That check knows nothing about byes, so selecting a table can turn fence-off back on in a situation where it should stay off. The constructor's own use of numByesPastRound still needs a look, but the handler cannot see the value at all.

I'll store numByesPastRound in a new field, m_numByesPastRound, and make the enable branch require it to be zero as well as IsFenceOffAllowed(ix). I'm adding the condition at the call site rather than inside IsFenceOffAllowed, because that helper may have other callers whose meaning shouldn't change. The else path, which clears the option, is left alone. A test should pick a table that allows fence-off with a nonzero bye count and check that chkFenceOff stays disabled, then repeat with zero byes and check that it is enabled.